When the disk absorber is flipped, the bounding extents reported for the absorber geometry are wrong. They are still computed as if the disk lies flat, so the flipped disk can extend past the reported XY and Z limits and get clipped. The extents need to follow the disk's actual orientation.

Right now, for "DISK" geometry, Get_MaxXY returns m_fAbsorberRadius + m_fAbsorberOffset + 1.0F, and Get_MaxZ returns m_fAbsorberDistance + m_fAbsorberThickness + 1.0F, whether or not m_bDiskFlip is set. A flipped disk is turned on its side. Its diameter then runs along Z, so the Z extent beyond the distance is 2 × radius, not the thickness. In the transverse plane it reaches the offset plus the thickness. It also still reaches the radius along the other axis. That is why I take the larger of m_fAbsorberRadius and m_fAbsorberOffset + m_fAbsorberThickness rather than just swapping in the thickness.

The unflipped branch and the non-disk branch keep their current formulas. The flat disk is unchanged. I keep the same 1.0F margin on both methods for consistency. A test should set m_bDiskFlip and check three things: Get_MaxZ equals distance + 2·radius + 1, Get_MaxXY picks the max correctly when the thickness plus offset exceeds the radius and when it doesn't, and unflipped results are unchanged. Callers that size grids from these values probably need a quick look.